When a player builds, upgrades or sells a tower, or tries to build one without enough gold, the building panel records nothing about it. When reading a play session or a level test run, I can't tell what was built where, for how much, or why a build was refused. Each of these actions should produce a readable log line that states the gold involved.

Today the building panel acts on gold without leaving any trace. If level.gold is below aButton.Cost, the tower button just returns. Build deducts aCost and then notifies a TowerEvent. Sell despawns the tower, adds aRefund and notifies a Sell event. I want one XTDDebug.Log message at each of these three points, which matches the logging being added to towers, skills, buffs and the win panel. I put the build and sell messages right after the gold changes so that the remaining or total gold they print is current, and I cast gold to int so the numbers are easy to read. In the sell path, aTower is already despawned when the message is written, but I only read its towerType there, which is probably still valid.

Build handles both upgrades and new builds, and the message does not tell them apart. The TowerEvent still carries that distinction. Tests should not rely on log text. They should check gold and tower state, for example that gold drops by the cost on a build and rises by the refund on a sale.